Local variable names in the Staff pages are misleading or misspelled, which makes the code hard to follow. In the review-submission handler, the upload timestamp is held in a variable called `content`, the query string is named `verfiy`, and the matched content row's ID sits in `my_id`. A reader has to trace each one to learn what it holds. The names should describe their contents. Behaviour must not change: same query, same parameters, same error and output paths.

The handler parses the drop-down's selected value with Convert.ToDateTime and stores it in a variable named `content`. It builds a query that looks up Content IDs for a contributor's email within a one-minute upload window. It reads rows into `my_id`, which starts at -1 and ends up holding the last row read. If the value is still -1, it registers the error script; otherwise it calls addReview. Either way it then writes the value to the response. None of this logic is wrong, but the names mislead. `content` is a DateTime, not content. `verfiy` is a typo. `my_id` suggests the current user's ID when it is actually the matched content's ID.

I'm renaming these to `uploaded`, `verify` and `content_id` and changing nothing else. `uploaded` mirrors the `@uploaded` parameter it feeds. The query text, the parameter names, the -1 sentinel, the last-row-wins loop and the Response.Write all stay exactly as they are.

The same cleanup touches sibling pages in the same way. `getID`'s `My_ID` becomes `User_ID`, `Staff_ID` becomes `Contributor_ID`, and a session email held in `C_ID` becomes `C_Email`. `fill1` becomes `fill` and a private `Load` becomes `LoadLists`, so any callers of those two methods need a look. Since every edit is a pure rename, a test only needs to confirm unchanged behaviour. A matching upload within the minute window should record a review. No match should trigger the error script, with -1 written to the page.